The replicator no longer builds against the current business and data libraries. Its product replication, and several other replication classes, still refer to command types, product classifications and PIS/COFINS CST values by names those libraries no longer use. Several spellings of the same operation (Delete, Deletar, Insert, Inserir, Save, Update, Alterar) appear across the code. I want the replicator compiling again with the current names, and every replicated delete, insert and update still reaching the database with the same meaning. Products coming from PFWin should keep the same classification and CST mapping as before.

In the product replication, every write goes through DAO.ExecutarComandoComTratamentoHashCodesPAFECF with a ComandoBD built from the entity and a TipoComandoBD. A delete uses TipoComandoBD.Delete. Inserting the product and its stock row uses TipoComandoBD.Insert, and the update branch uses TipoComandoBD.Update. The classification fallback uses ClassificacoesProdutosPFWin.ProdutoParaRevenda and MaterialDeConsumo. obterCSTPisCofins starts from CSTPisCofins.NA and maps PFWin codes through a switch onto values such as OperacoesComAliquotasDiferenciadas, OperacoesComrevendaAliquotaMonofasica, OperacoesTributadasApenasComSubstituicaoTributaria and OutrasOperacoesDeSaida. None of these names match the enums the libraries define now, so this file fails to compile.

The root cause is naming drift. The enums now use Portuguese, consistent names: Excluir, Salvar and Atualizar for commands, Revenda and MaterialConsumo for classifications, and Nenhuma plus the Receita Federal style wording for CST. The replicator was never brought along. The neighbouring classes show the same drift in different spellings. One uses Deletar, another uses Save alongside Update, and the stock replication even calls Sessao.ExecutarComandoComTratamentoHashCodesPAFECF with Inserir and Alterar instead of going through DAO. I could add aliases to the enums so the old names keep working. That would keep several vocabularies alive for one operation, which is exactly the confusion causing this. The cleaner fix is to move every call site onto the current names.

The mapping has to be exact. Delete and Deletar become Excluir. Insert, Inserir and Save all become Salvar, since the enum has one "save new" member. Update and Alterar become Atualizar. In the stock replication I also switch the call to the DAO form with Sessao passed in, matching every other file. For CST, case 3 becomes OperacaoTributavelComAliquotaDiferenciada, case 5 OperacaoTributavelMonofasicaRevendaAliquotaZero, case 6 OperacaoTributavelPorSubstituicaoTributaria and case 7 OutrasOperacoesSaida. The remaining cases keep their names. The comment in that method stresses that the enum order follows the Receita Federal table and must not change. I am only renaming references, so each PFWin code must land on the same member it did before.

I also drop the Produto alias at the top of the file. Other aliases there are kept, but this one is probably redundant, or now clashes with a Produto from another imported namespace. I still need to confirm that every Produto in the file resolves to the data entity once the alias is gone. In the other replication file I remove usings for Comunicacao, Notas and NotasRadar, which appear unused. I should recheck that after the edit, since a stray reference would surface only as a build error.

There are edge cases in the CST default and the classification fallback. Codes outside the switch, including 0, must still yield the "no CST" value, now Nenhuma. An unknown categoriaProduto, or a product that is not material de consumo, must still fall back to Revenda. Where MaterialConsumo is set, the classification must be MaterialConsumo. The stock row is still inserted with Quantidade zeroed before the save. In the other classes, choosing insert versus update still depends on existeNoBD, existeObjeto or bOEstoqueProdutoNaoNulo, not on the operation type.

A test should pin down obterCSTPisCofins for every code from 0 through 9 plus an out-of-range value, checking each against the expected CSTPisCofins member. It should pin down the classification fallback for both the categoriaProduto path and the SN_MATERIAL_CONSUMO path. Finally, it should check that delete, new-product and existing-product replication each issue a ComandoBD with Excluir, Salvar and Atualizar respectively.